A parameter's pending new value lives in two places that can drift apart. If the worker-side value changes, the value the UI reads through NewValue can still show an old value. There should be one pending value, so that what users see matches what gets written.

Right now Parameter keeps a private newValue field and a separate NewValueForWorker. The NewValue setter writes both, but the getter returns only newValue, and the copy constructor copies each on its own. Anything that assigns NewValueForWorker directly, which the worker path probably does, leaves NewValue returning a stale value. I could keep both and sync them in the other setter too. But two stores for one fact is the root of the problem, so I will drop the field and have the NewValue getter read NewValueForWorker. The setter still assigns NewValueForWorker and raises PropertyChanged for "NewValue".

The copy constructor already copies NewValueForWorker, so removing the newValue copy loses nothing. One thing still needs a look: assigning NewValueForWorker directly does not raise PropertyChanged for "NewValue", so a bound view may not refresh until something else notifies it. A test should pin down several things. NewValue should reflect a direct assignment to NewValueForWorker. Setting NewValue should update NewValueForWorker and raise the "NewValue" notification. A copied Parameter should carry the same pending value.